Fonts do not load when the game runs on a non-Windows system or when it is started from a directory other than its own. The font manager should find the content fonts folder from the application's location and handle asset names that use either slash, so fonts such as "HeaderFont" are available.

Right now the constructor builds the fonts directory by appending a Windows-style `\Fonts\` to `Content.RootDirectory`. That path is relative, so it resolves against the current working directory. On Linux or macOS the backslash is not a separator at all. In either case `dir.Exists` is false, nothing loads, and scenes asking for a font like "HeaderFont" come up empty. I'll build the path with `Path.Combine` rooted at `AppContext.BaseDirectory`. That fixes the separator and also anchors the path to the executable. Swapping the separator for `/` would not help when launched from elsewhere.

`AddFont` takes the dictionary key as the part after the last backslash, so an asset path written with forward slashes would keep its folder in the key. I'll have it take the part after the last of either slash instead.

A test should check that a name like "Fonts/HeaderFont" and one like "Fonts\HeaderFont" both key as "HeaderFont". It should also check that fonts still load when the working directory differs from the base directory.